Confirming a Jarlot update from the console, or using "Télécharger une mise à jour" from the admin menu, sets SYSTEM.PACKAGE.DOWNLOAD, but nothing reacts to it. The update is never fetched or installed. What should happen: fetch the package that the package upload put in the FTP download folder, once its token file is there, then unzip it and start its setup. When no package is waiting, tell the user that no update is available. The progress and error messages should match the other update scripts, so that a confirmed update actually installs.

Today, setting CONSOLE.UPDATEJARLOT while CONSOLE.UPDATEJARLOT.CONFIRMED is false resets itself to false and leaves SYSTEM.PACKAGE.DOWNLOAD false. Once it is confirmed, it sets SYSTEM.PACKAGE.DOWNLOAD to true and closes the console window through CONSOLE.VISUAL.WIN.CLOSE. The J09 test checks exactly that and stops there. No script handles SYSTEM.PACKAGE.DOWNLOAD, so the flag goes up and nothing is downloaded. The test passes while the feature does nothing.

I'm adding a changing handler on SYSTEM.PACKAGE.DOWNLOAD, written as a JSC variable class with its script source embedded. It opens SYSTEM.PACKAGE.DOWNLOAD.FILES to list the token files in the FTP download folder. It reports "Impossible d'accéder aux mises à jour disponibles." if the list can't be opened, and "Aucune mise à jour n'est disponible." if the list is empty. Otherwise it strips ".ok" from the first name to get the package and creates the unzip destination. It then downloads the package through SYSTEM.FTP's DownloadFile to the unzip source and waits on the FTP variable, runs SYSTEM.PACKAGE.DOWNLOAD.UNZIP and waits on it, and finally sets SETUP.OPEN. A failure at either step stops the chain with a message naming that step. I reuse the existing FTP, unzip and setup-open variables rather than writing separate download code, so configuration and messages stay consistent with SYSTEM.PACKAGE.UPLOAD. Keying on the token file means a package still being uploaded is never picked.

The current J09 proves nothing about this, so I'm extending it to run end to end against a local FTP server. The unconfirmed branch stays as it is. For the confirmed branch, I build a package the way the upload sends it: a setup named SetupVeldetec.exe, zipped under Veldetec/Setup/Output/ as download/Veldetec.zip. To keep the setup runnable without an installer, it is really a tar of a folder holding Lisezmoi.txt containing "v2". I point UNZIP.SOURCE and UNZIP.DESTINATION into a Setup/Output folder under the test folder, make SETUP.ARGUMENTS extract that tar into a root folder, and set the FTP password.

The edge case I want covered is the missing token file. With the zip present but no Veldetec.zip.ok, setting the flag must report "Aucune mise à jour n'est disponible." and install nothing. Then I write the .ok file, confirm, and trigger CONSOLE.UPDATEJARLOT again. The window must still close. The test then waits on SETUP.OPEN for up to 10000 ms and checks that root/Lisezmoi.txt reads "v2", which proves the download, unzip and setup all ran.

The test depends on /bin/tar being present, which ties it to a Unix-like runner. That fits a setup whose arguments are tar arguments, but it's worth a look if tests also run elsewhere. The test name should also say what is now covered.